Many scenario scripts cast the result of instantiating a prefab loaded with the generic Resources.Load<GameObject>, using "as GameObject" or a "(GameObject)" prefix. That call already returns GameObject, so the casts are redundant noise. Remove them everywhere without changing behaviour.

In Scenario175, and in sibling scenarios Scenario176–178, the special ship and the BCUHorus2 effect are created with GameObject.Instantiate(Resources.Load<GameObject>(...)) and then cast to GameObject. With a GameObject argument, the generic Instantiate overload probably already returns GameObject, so "as GameObject" only repeats the type. It also hides the silent-null behaviour of "as" if the overload ever changed. Dropping the cast keeps the same static type for obj and effect. So obj.GetComponent<Fighter>() and the call to CreateAIEmptyFighterPrefabObj compile and run exactly as before.

I'm removing both cast styles in every file, including explicit "(GameObject)" prefixes like in Scenario92 and ProvidenceIonCanon, rather than adding a helper wrapper. The fix is purely syntactic. A load that fails still returns null and fails the same way as today. The test is just that the project compiles and each scenario still spawns its ship, effects and smoke as before.